On non-Windows systems this web-page form loads no button images. The failure also stops the form from sizing itself and navigating, because the exception skips that part of Load. Images should load and the form should lay itself out on any platform, as the other forms should too.

In frmFENRAVIAWebPage_Load, the btnNewWindow and btnExit images come from Application.StartupPath joined with "\Img\NewFSMAD.gif" and "\Img\Exit.gif". On a Unix-style file system the backslash is an ordinary filename character, not a separator, so Image.FromFile throws. That exception leaves the Try block. As the existing comment warns, Me.Left = 2, Me.Top = 30, the width of GetMdiClientWidth() - 30 and the navigation that follows never run. Windows accepts forward slashes, so switching the literals to "/Img/..." fixes this without changing Windows behaviour. Path.Combine would also work, but a plain literal swap matches what I'm doing in the other forms and keeps the change small.

The swap does not change the ordering. A genuinely missing image still throws before the sizing and navigation, so the old comment describes a risk that remains; I still have to decide whether to keep it. Case also matters on those systems. The folder names must match the disk exactly, which is why other forms also get "/Image/" and "/Images/". Here I probably only need to confirm that "Img" matches. The same fix is needed in frmSMNote, frmSMSetting, the voucher-edit forms and frmSMOperationLog. A test should pin down three things on a case-sensitive system with the files present: both images are non-null, Left is 2 and Top is 30, and Width equals the MDI client width minus 30.